Settings with a quarter-hour timezone do not survive a restart. If I turn off automatic time, pick "GMT +05:45" and choose Pokhara, the next launch should come back with Pokhara in the title, a timezone of exactly 5.75, the time dialog still showing "GMT +05:45", and the position dialog listing the Nepal cities (Kathmandu, Pokhara, Lalitpur). Today the zone drifts to a rounded value, so the dialogs no longer agree with what was saved. Separately, tabbing through the panel's latitude and longitude boxes without editing them should leave the position and its city name alone.

The timezone is written to the registry with the "{0:0.0}" format, and the city file writer formats each city's zone the same way. Its own comment says a zone of 5.75 is written as 5.8. Offsets like +09:00 or +05:30 survive one decimal, but +05:45 does not. After a restart the stored zone reads back as 5.8, which probably matches no "GMT" entry in the time dialog and no city in the zone-filtered position list. The latitude and longitude text boxes on the main form have the same issue: they show one decimal. If the LostFocus handlers parse those boxes back into positionFinder, just tabbing through them probably rounds 33.99/-118.18. The position then no longer matches Los Angeles and the title drops the city name.

The fix I want is to widen every one of these formats to "{0:0.00}" rather than special-casing quarter-hour zones or storing minutes separately. The comment on the registry write says the parse in GetStoredValues expects en-US text, and that parse should accept two decimals unchanged, though I still need to check it. Two decimals are exact for every real offset: 5.75, 12.75, -3.5 and so on. Existing stored values with one decimal still parse, and only files or keys already holding 5.8 stay wrong until they are resaved. I also need to update both explanatory comments so they stop describing the rounding.

For tests, the restart test currently uses Osaka and +09:00, which hides the bug. I'll switch it to Pokhara and "GMT +05:45". After restart it should assert the title, a Timezone of 5.75, that the position dialog lists exactly Kathmandu, Pokhara and Lalitpur, and that the time dialog reselects "GMT +05:45". Both dialogs get cancelled so nothing is rewritten. The Greenwich latitude and 95-city count checks stay as they are. A separate test should fire both LostFocus handlers on an untouched Los Angeles panel and confirm the name and coordinates are unchanged.